The max-level lookup in MogasLBFriend keeps the player's local level in a variable named intScore. That name says nothing about what it holds and reads as if it were the backend score. It should be renamed for clarity, with behaviour exactly unchanged.

When the Mogas singleton exists, this getter starts with zero. If UserId matches the singleton's UserId, it sets the value to LevelPlayerPrefs.GetMaxUnlockedLevel() minus one, because the highest unlocked level is not finished yet. It then returns the larger of that and ScoreManager.GetUserMaxLevelScore(UserId). Without the singleton it returns 0. The variable carrying the local value is called intScore, but it is a long, and it holds a level count rather than a score. Next to the backend value in the Math.Max call, the two are easy to confuse.

I will rename it to localMaxLevel so the comparison reads as local versus backend. I am not restructuring the method or changing the minus-one adjustment, since the goal is readability only. The type stays long, and so do the identity check and the fallback to 0. This is a pure rename, so nothing else should need changing. Existing behaviour tests should still pass: the player gets max(unlocked−1, backend), other users get max(0, backend), and the result is 0 without the singleton.